The security role permissions view no longer builds after the shared framework's API changes. The data permission mode enum's entity-level member was renamed, and the code that decides whether a domain type gets the single entity-level permission row still uses the old name. The same framework changes break menu button construction, numeric grid fields and list filters elsewhere in the frontend. The view should build again and behave as before: when a type supports entity-level permissions and the role's override or the type default enables them, only that single row appears.

Today, when a security role is set, this view model checks whether the domain type's PossibleDataPermissionModes has the entity-level flag. If so, it looks at the role's NonDefaultDomainTypePermissionModes entry for the type name. The entity-level case applies when that override contains the flag, or when there is no override and DefaultDataPermissionMode contains it. In that case it builds one PermissionMode and one PropertyPermissionsViewModel, both keyed by the flag's ToString(), adds the view model to PropertyViewModels and returns early, so SelectedPropertyViewModel stays unset. Every one of these references uses SecurityDataPermissionMode.EntityLevel, and after the framework update that member is called EntityId, so the file fails to compile.

The fix is a plain rename to EntityId in all five places, with the condition structure, the early return and the null handling of the override left as they are. I could add a local alias or an extension method to keep the old name, but that only hides the framework's vocabulary and makes the next update harder. The other breakages come from the same update and get the same treatment: updating the call sites. NorrorelMenuButton now takes token, image and priority, and its button types are DropdownButton and Normal. AddFieldNumeric uses numberOfDecimalsBindingPath with isEditable: false. The currency filter keys on nameof(ListUnit.DomainSubTypeName).

One consequence needs care. The property name passed to PermissionMode and PropertyPermissionsViewModel is built from ToString(), so it changes from "EntityLevel" to "EntityId". Anything that matches permission entries by that string, such as a backend lookup, stored data or translations, probably needs a look, so that existing entity-level permissions are still recognised. A test should cover both routes into the entity-level case, the override and the type default, and check the single row's property name.